The scrolling-texture behaviour stores its renderer in a field named `mesRenderer`, which reads like a typo (or half-French) for "meshRenderer". It is confusing to read and search for. The field should have a clear, correctly spelled name, and the texture scrolling should stay exactly as it is.

The class caches the `MeshRenderer` in `Awake` through `GetComponent` into a private field, `mesRenderer`. `Update` then adds `vitesse * Time.deltaTime` to the x component of `material.mainTextureOffset` on every frame. The only problem is the field's name. "mes" looks like a truncated "mesh", or maybe the French possessive, so the name is unclear and does not match the type it holds. I rename it to `meshRenderer` in the declaration, the assignment in `Awake` and the use in `Update`.

The field is private and not serialized, so Unity has no saved data under the old name and nothing breaks in scenes or prefabs. No other file can reference it. The public `vitesse` field keeps its name, so inspector values stay as they are. I leave the class name `NewBehaviourScript` alone because renaming it would also mean renaming the file and would risk breaking component references. Behaviour is unchanged, so the check is that it compiles and the texture still scrolls at the same speed.